The menu contributor for the ZalveRel group adds its record and data pages (PHCPile, PHCOrder, PHCSteamingData, PHCStretchData, PHCStretchClient) only when the user holds the matching permission. Each check first stores its result in a throwaway local such as PHCPileMenu and then branches on it. These PascalCase locals go against normal C# naming and add noise to a file that is meant to stay easy to scan. Tidy the permission checks so they read plainly. Which items appear for which permissions, and their names, text and URLs, must stay exactly the same.

Right now each menu entry uses the same two-step pattern. The code awaits context.IsGrantedAsync with a permission string such as "ZalveRel.PHCPile" and stores the result in a local named like PHCPileMenu. It then tests that local before calling group.AddItem with a new ApplicationMenuItem. Each local is used exactly once, directly on the next line. The PascalCase names also break the camelCase convention for locals, and every block repeats the item name twice more. The behaviour is fine. The problem is readability and naming.

The simplest fix is to put the awaited call straight into the if condition for all five entries. Renaming the locals to camelCase would fix the style but still leave a variable whose only job is to be read once. A bigger refactor, such as a table of name, permission and URL driven by a loop, is tempting because the blocks are so alike. But it would change the file's shape more than this task needs, and the items may well differ in display text or other settings. I'm keeping each block explicit. The existing comment says each permission name must match its item name, and I'll leave it as is, because that coupling is still there.

Order of evaluation stays the same. Each permission is still awaited one after another, before its own AddItem, so the menu order and the grant checks don't change. Nothing else in the class depends on these locals, so no other edits should be needed, though a quick search is worth it to confirm. A test should check that each of the five items appears only when its permission is granted, and that the names and URLs are unchanged.